When a discretionary service with an assigned vehicle is billed from the invoicing screen, printing the result does not work reliably. The print is needed twice: for the pre-invoice list, and again for the final invoice once it is generated. Services with no vehicle seem to print, but one with a bus attached should also yield a document that contains the service description. Users cannot hand out pre-invoices or invoices for excursions without this. Please make both prints work for services with a vehicle, and cover the whole flow with a test.

The invoicing flow goes like this. `Facturacion.Prefacturacion` builds pre-invoices for the selected services, and `ResultadosDelProceso` returns the generated `COD_FACTURA`. `Capa_Presentacion.Reports.Impresion.Factura` renders a file for those codes, with either "PREFACTURA" or "FACTURA" as the document kind, and `GenerarFacturacion` turns the pre-invoices into final invoices. For the vehicle block, the print collects the vehicles of the invoices with a query along the lines of SELECT DISTINCT(V.COD_VEHICULO), … and then looks each one up by its code. Existing tests probably use services with no vehicle, so that branch never runs. My guess is that the lookup does not find the vehicle under the column name it expects after the DISTINCT expression, or that the join does not reach it. The print then fails. I still need to confirm the exact failure in the print code before changing it.

The fix belongs in the vehicle lookup, so the printed rows are matched on the vehicle code the query actually returns. I don't want to just drop the vehicle section from the report. Invoices for services with a bus should still show the vehicle. The same path runs for both the pre-invoice and the final invoice, so one correction should cover both document kinds. I'll check whether other reports reuse that query shape and need the same treatment.

Edge cases. Several invoices in one print can share a vehicle, which is why DISTINCT is there, so the lookup must still tolerate duplicates being collapsed. A service without a vehicle must keep printing as it does now. The invoice's state changes between the pre-invoice print and the final one, so the lookup must work in both states.

The test builds its own data. It inserts a `Vehiculo` with a fresh code from `ConsultaVehiculo().RecuperaId()`, an `IVA` at 10%, a closed `ServicioDiscrecional` tied to that vehicle, and one `ServicioDiscrecionalImporte` line. Then it pre-invoices exactly that service and takes the single resulting code. It prints it as PREFACTURA and asserts that the file text contains the service description. After that it calls `GenerarFacturacion`, prints again as FACTURA, and asserts the description once more. This pins down both prints end to end for a service with a vehicle.